The error-frame test samples the wrong pixel. It reads the left edge of the text box's own bounds, but the red error frame is drawn around the box, just outside those bounds. The test should check the spot where the frame really paints, so it keeps catching a missing or misplaced error frame.

The test adds a text box to the panel and shows it. It takes the box's rectangle from GetItemBounds and samples the pixel at r.X, halfway down. It asserts the pixel is not red at first, then sets ErrorText to "Required" and asserts it is red. The frame rings the box just outside its bounds, so column r.X lies inside the box and does not show the frame. I move the sample one pixel left, to r.X - 1, keep the same vertical midpoint, and add a comment saying where the frame sits.

I could instead inflate the item bounds, but a single offset states the geometry most plainly. Edge case: if the box ever sits flush at x = 0, r.X - 1 is off the bitmap. Probably the panel's padding keeps it inside. With the shift, the test still checks both states: not red before the error, red after.